Several methods in this Android manager class assign a result to a local variable only to return it on the next line, or copy a parameter into a second local before using it. RetrieveServerAdressForID, SendFeedback, GuidFromDecryptedUrl and DecryptedGuid all work this way. One local preferences editor is also named with the "m" prefix that the codebase uses for fields. This clutter makes the code harder to read and review. As part of a wider tidy-up across the Android project, these methods should be simplified and the naming made consistent, with exactly the same behaviour as before.

Right now the card-profile path awaits RetrieveServerAdressForID into a ServerAddress local and then copies it into lSender. GuidFromDecryptedUrl stores the result of Globals.ReadTag in lGUID and returns it. The feedback method awaits SendFeedback into SendFeedbackResult and returns it. DecryptedGuid copies pCode into lStr and loops over that copy. None of these locals is read anywhere else in its method, so each one is just a rename of a value that is already there. In the app-identifier getter, the editor from mAndroidPreferencesStore.Edit() is named mpreferencesEditor. The "m" prefix suggests a field, yet it is a local that goes away after Commit.

My plan is to assign or return the awaited call directly, index pCode directly in DecryptedGuid, and rename the editor to lPreferencesEditor so it follows the "l" prefix used for locals here. I'm keeping things that carry meaning. lSender stays because CreateCardProfileURLfromGUID uses it. The XOR-per-character loop in DecryptedGuid stays exactly as it is, because any change to its logic would alter the output. Returning an awaited expression directly keeps the same exception and await behaviour as awaiting into a local first, so the async methods need no changes to their signatures. Strings are immutable, so indexing pCode directly cannot change the result.

The same tidy-up is happening in the other Android files: similar return-temp removals, clearer names such as deviceID and externalUrl, and a named tab-index constant. I'll keep this file to pure cleanup and not mix in behaviour changes. Tests should confirm behaviour is unchanged. DecryptedGuid should produce the same output for a sample input, including an empty string. GuidFromDecryptedUrl should extract the same "g=" value. The generated app identifier should still be saved under GUID_SETTING_KEY on the first call and read back on later calls.